In the StudentInfo data access helpers, each query or command method opens a SQL connection, runs the statement and then closes the connection. If the statement throws, for example on a constraint violation, bad SQL or a timeout, the close is skipped and the connection stays open. Repeated failures can leave connections tied up and eventually exhaust the pool. Every method that returns a table, a data set, an affected-row count or a scalar should release its connection whether the statement succeeds or fails. Their return values and thrown exceptions should not change.

Every helper in this file follows the same pattern. It opens a connection, builds a SqlCommand or SqlDataAdapter, runs Fill, ExecuteNonQuery or ExecuteScalar, calls Close, then returns. The existing comment on the first table method already says that Fill leaves the connection open and that the Close afterwards is what releases it. That holds only on success. If the call throws, control leaves the method before Close runs, and the connection stays open until something else reclaims it.

The smallest fix is to wrap only the executing call in try and to call Close on the connection in finally. I considered converting each method to using blocks around the connection, command and adapter. That would also dispose the command and adapter, but it would reshape six methods and move each Open into a new scope. The explicit Close already in the code shows that closing is the intent, so keeping Close and guaranteeing it runs is the least disruptive choice. I leave Open outside the try. If Open itself fails there is nothing to close, and the helpers behave as before in that case.

Edge cases: exceptions still propagate unchanged, because there is no catch. Callers that expect a SqlException keep getting one. In the scalar method the result variable is assigned inside the try, and it is only read after the finally completes normally, so the existing null and DBNull handling after it works as before. The row-count and scalar results are returned exactly as today.

The same pattern probably appears elsewhere. The install routine that opens a connection, changes database and executes needs the same guard. So does the add-student form's insert. Its caller now has to handle a duplicate-key SqlException, turn it into a zero result and show the failure message. Other forms that open their own connections still need a look. A test should make Fill or ExecuteNonQuery throw, for example with invalid SQL or a duplicate key. It should assert that the exception still reaches the caller and that the connection's State is Closed afterwards. On success the results should match the results from before the change.